The generated data-contract classes in LogMonitoringDataContract pass their field ids to XmlManagedMsg.Fdef as unsigned literals. That no longer matches how Fdef is meant to take an id, so the contracts are inconsistent with it. Every contract should describe its fields with plain integer ids, with the same values, names, types and flags as today, so the assembly builds and field lookups behave as before.

Today getFieldDef buckets the requested fieldId by fieldId % 10, checks it against the exact id, and builds an Fdef with a `u`-suffixed literal such as 13550380u for testTemplate or 6252136u for validateInputLine. getAllFields builds the same two Fdefs with the same suffixed ids. The comparisons `fieldId == 13550380` already use plain ints, so only the constructor argument carries the unsigned form. The Fdef id parameter is probably moving to a signed integer, and the suffixed literals no longer fit it. I'll drop the suffix rather than wrap each value in an `(int)` cast or keep a uint overload alive. A bare literal reads the same as the comparison beside it, and it matches the plain ints used across the other contracts. Every id here is well under int.MaxValue, so no value changes sign or size.

The same edit has to reach every sibling contract: the column/columnValue one, the errorCode/displayNames/errorMessage one, the columnValueList/errorResponse one, and the hand-written-style one that uses `((uint)(...))` casts. That last one also pulls in a `using CoreServicesProtocolStackLib.Managed` that looks stale and should go. Whatever generates these classes probably needs the same adjustment so the suffix doesn't come back, and that still needs a look. A test should pin down that getAllFields returns the same names, PrimitiveType values, ids and flags as before. It should also check that getFieldDef(6252136) and getFieldDef(13550380) still resolve to validateInputLine and testTemplate.